Two comments in Video_control explain why an old encoded slot value is saved before it is overwritten. They point at absolute line numbers ("line 575", "line 596"). Those numbers no longer match the code and will drift again. The comments should name the later code that reads the saved value, so the explanation stays correct.

In the reward handling, this.memory takes the old Stuff.mg_bin_array[7] before slot 7 is rewritten. In the money branch, this.memory_money takes the old Stuff.mg_bin_array[4] before slot 4 is rewritten. The comments justify this ordering by citing "line 575" and "line 596". Line numbers are fragile: any edit above them shifts the code. They already look wrong, since these statements sit around lines 200 and 226, so the cited reads would be hundreds of lines below in a method this size. I'll reword each comment to name what reads the saved value. For memory, that is probably the slot 10 update further down. For memory_money, that is probably the slot 5 update.

I still need to confirm that those later updates really read memory and memory_money, so the new wording is accurate. This is a comment-only change. The assignments and reward amounts stay exactly as they are, and nothing else has to change. There is no behaviour to test. The only check is that the file still compiles unchanged in meaning.